In the boss class, the two public setters for HP gauge visibility and invincibility both take a parameter named only `flag`. Call sites and IntelliSense give no hint what true means. Rename the parameters so their meaning is clear to callers and readers.

SetDispHpGauge takes a bool called flag. It writes that bool into boss_hp_gauge_bar.activityFlag and passes it to SetActive on hp_gauge_bar's gameObject, after placing that gauge at arrival_point.x and y -154. SetInvincible takes a bool also called flag and stores it in is_invincible. Inside the body the meaning is clear, but in a signature tooltip or at a call site "flag" tells the reader nothing. I'm renaming them to is_disp and invincible, which follows the snake_case naming already used in this class (is_invincible, hp_gauge_bar).

Nothing changes in behaviour: the null checks, the positioning and the assignments stay the same. The one thing to check is whether any caller passes the argument by name, as in flag: true, because that call would stop compiling. That still needs a search across the project. Positional calls are unaffected. No new test is needed, since existing behaviour tests on gauge visibility and invincibility should pass unchanged.